In the alarm-counting code for devices, the count of readings below the low alarm limit sits in a variable called `counter2`, while its partner for the high limit is called `highCount`. The unclear name makes the quarantine check for PEXO-45 devices and the per-channel alarm durations harder to read and check. It is also easy to confuse with the high count. The low-limit count should get a name that says what it holds, matching `highCount`. Behaviour must stay exactly the same.

In two places the code counts a channel's readings in `channelData` that fall strictly above `channelHA` into `highCount`, and those strictly below `channelLA` into `counter2`. The first place applies to "PEXO-45" devices that have an alarm on channel 0, a nonzero `quarantine` and `overMemory` equal to "No". There, `quarantineCounter` is raised to the sum of the two counts whenever it is currently smaller. The second place runs per channel when `hasAlarm` is set. It turns the counts into `timesAlarm`, `timesLowAlarm` and `timesHighAlarm` by multiplying by `dev.interval.TotalSeconds`. Only `counter2` has a meaningless name, and in `timesLowAlarm` it is the only thing that separates low time from high time.

I am renaming it to `lowCount` in both blocks, so the pair reads `highCount`/`lowCount`. Both variables are locals scoped inside their `if` blocks, so the rename cannot clash with or reach any other code, and no other file needs to change. I am keeping the order of operands in the sums as it is, since addition is commutative and reordering would only add noise. I am leaving the strict comparisons untouched too: a reading exactly on a limit is still counted as neither high nor low.

This is a pure rename, so no new test is strictly needed. An existing or simple test should still confirm that `quarantineCounter`, `timesLowAlarm` and `timesAlarm` come out the same for data with readings above, below and exactly on both limits.